The attack-processing helper classes nested inside AttackManager are hard to read because their members use cryptic short names: the owning manager is "td", the crit calculation "tf", the collision knockback "tx", the special-interaction step "tg", and a delay helper "waitsec". Anyone following how a skill spawns secondary attacks, plays effects or schedules delayed steps has to keep decoding these names. Give them descriptive names and remove the pass-through wrappers that only forward to another member. Combat behaviour, timing and logging must not change.

Right now every attack step sees the owning AttackManager through a property called td, which forwards to a readonly field of the same name on AttackRun. The special-interaction handling in this file relies on it heavily. Secondary attacks from tornado-style spreads, area hits, chains, blood pools and mana heals all go through td.HandleAttack. Special-case VFX go through td.PlayAnimationAtLocation. The "no blood" floating text, the delayed random knockback after a predicted collision and the unit fade-away are started with td.StartCoroutine. At the end, if attack.SpecialInteractionDelay is greater than zero, the next step is scheduled with td.StartCoroutine(waitsec(...)), and waitsec is a static method whose only job is to call DelayDamage.

None of this is broken. The trouble is the naming. A reader of td.HandleAttack can't tell from the name that td is the AttackManager itself. The sibling helpers are no better: tf applies the crit multiplier, tx applies knockback to another enemy, tg runs HandleSpecialSkillInteraction. KnockbackForCollision already exists as a readable alias, but it calls tx rather than doing the work, so the same operation has two names.

My plan is to rename things at the source rather than bolt readable aliases on top. The AttackRun field and its constructor parameter become manager, and so does the forwarding property on AttackStep. tf becomes CalculateCrit, tg becomes SpecialInteractionStep, and KnockbackForCollision calls run.Animation.ApplyKnockbackToAnotherEnemy directly so tx can go. I'm dropping waitsec outright. It was a static forwarder to DelayDamage, and since it could already reach DelayDamage from the nested class, calling DelayDamage directly here works the same way. Keeping td as a second alias would be less churn, but then the code would carry two names for one object, which is the confusion I'm trying to remove.

Naming the step method CalculateCrit could look like it collides with the Func<int,int> parameter and field of the same name on AttackRun. They sit on different classes, though, and the step method reaches the delegate explicitly through run.CalculateCrit, so I don't expect any ambiguity. Every coroutine is still started on the same MonoBehaviour instance, so coroutine lifetime and ownership stay as they are. The floating-text call still receives the manager's gameObject. Since td and manager refer to the same object, that argument is unchanged.

This touches more than this file. The resolution step reads the crit through tf and starts the stolen-mana floating text on td. It also calls DoesSkillHaveThisInteraction through td for the long list of knockback interactions. The missile-flight code reads MissilePool, MissileMaterialAddColorProperty and the missile sprites through td. All of those need the new name. I also need to search the whole project for any remaining td, tf, tx, tg or waitsec references, including callers of tg outside these files. Those probably exist, and the build will catch them once the old members are gone.

This is a pure rename, so the main check is that the project compiles cleanly with the old names gone. After that I'd run a behaviour check in play mode. It should confirm that a skill with spreading secondary hits still resolves each one through HandleAttack. An attack with a nonzero SpecialInteractionDelay should still reach ProcessResultOfAttack after the delay. A knockback-with-collision skill should still queue its delayed random knockback. Crit damage should still be applied before the sign of DamageToBeDone is read.